Clean up the launcher code after the release work. Some code builds lists in several steps where one expression would do. Some comments point at design-decision labels that readers cannot follow. Some variable names are misleading or unclear. The goal is code that reads honestly, with no change in behaviour.

In LauncherTrust, the key-ID property creates an empty list, fills it with AddRange from ProductionKeys.Keys sorted ordinally, and then wraps it read-only. I can write that as one chain of Order, ToList and AsReadOnly. The result is the same: a read-only list of the keys in ordinal order, built fresh on each get. The doc comment on Create also contains a parenthetical decision reference "(ADR Q3)" that means nothing to someone reading the source. I drop that reference but keep the rule itself: extra injected keys are allowed only with a loopback api and a dry-run mode, anything else is Usage, and live mode uses the compiled-in keys only.

The same pass touches other files. In SelfInstaller I collapse the two-step list build there and remove the odd @library escape. In BundleInstaller and TestAccountUserAgent I give variables names that say what they hold. Behaviour should not change. I probably don't need a new test. The existing test on the key-ID ordering, if there is one, should still pass, and it's worth checking that it does.